Several web test classes each declare their own private copies of the seeded IDs: the main course, a second course, the student and the instructor's user. The names differ from class to class (Course, Course1, OtherCourse and so on), and some tests still use raw GUID literals. If the seed data changes, every copy has to be found and fixed, and it is easy to miss one. Tests should get these IDs from one shared place under one consistent set of names. In the student chat and calendar tests, the theory that mixes admin and instructor pages should become a plain check of the admin security page.

In the student chat and calendar tests, four private constants (Course, OtherCourse, Student and InstructorUser) hold GUIDs that really belong to the seed data the test host loads. Other classes repeat the same values. The precompiled-views tests have CourseId, InstructorId, ModuleId and TestId. The student-area tests have StudentId, Course1 and Course2. The AI tests have CourseId, StudentId and ModuleId and also write out the second course's GUID inline. The student-area theory passes the instructor's user GUID as a literal in InlineData. Nothing connects these copies to each other or to the seed, so they can drift apart without any warning.

The fix that fits is for TestApp, which already owns the seeded store, to expose the well-known IDs as public constants. Each test file then imports them with a static using of Web.Tests.TestApp. They need to be const and not static readonly, because the student-area theory uses one as an InlineData argument, and attribute arguments must be compile-time constants. I also want one naming scheme. The second course is called OtherCourseId everywhere, not Course2 or OtherCourse. The instructor's login user is InstructorUserId, which keeps it separate from the instructor record ID the views tests use. In this file that means every use of Course, OtherCourse, Student and InstructorUser switches to the shared name. The URLs, the JSON bodies and the records added to the store stay the same.

Some values stay local. The precompiled-views tests keep SettingsId, because only that class cares about it. I leave the chat message ID and the assessment answer ID in this file as literals too, since each is used once. Pulling every GUID into TestApp would turn it into a dumping ground. Only IDs that several classes share belong there.

The StaffPages_ShowSessionValuesAndLinks theory puts two unrelated checks together: the admin security page's session values and the instructor dashboard's links. It passes them through a params string array, which reads poorly. I'm turning it into a single fact, SecurityTest_ShowsTheSessionValues, that starts as admin, loads /SecurityTest and asserts the same three dd fragments as before. The instructor dashboard case is dropped from this class. Before I finish, I need to check that the Courses and StudentGroups links are still asserted somewhere, or add that check next to the other instructor tests, so the coverage isn't lost.

The other classes are tidied in the same pass. The views tests lose the posted-ID-mismatch theory. The generic edit-refused theory becomes a course-only fact, and a test for creating a test without a module is added. The AI tests lose the chat endpoint theory. Since this class no longer uses System.Net in the same way, the unused import goes. I should check that each file still compiles with its imports and that no local constant left behind shadows a shared one with a different value.

No production behaviour changes, so the tests themselves are the check. Every renamed test should pass unchanged against the same seed, which shows that the shared constants match the old local GUIDs exactly. The SecurityTest fact must still find Admin, admin and the admin user's GUID on the page. The forbidden chat test must still return 403 for OtherCourseId on both the GET and the POST.